The desktop theme has no "DesktopSwitchTemplate" resource. Its template (number 139) is kept out of the build, together with the resource getter that wraps it. DesktopToggleSwitchStyle still points at that template, so toggle switches on the desktop settings screens cannot get their intended look. Looking the key up in the application resources also finds nothing.

The switch template should be compiled and registered under "DesktopSwitchTemplate", the way the expander header template already is. Looking up that key should then return a ControlTemplate, so styled switches render properly.

Right now one `#if THEME_TEMPLATE_139` region covers two things: the nested `ahh` helper class inside `__ResDicΞ139_ConTem`, and the template class whose `Build` creates the transparent `Rectangle` and the rest of the switch visuals. That symbol is never defined, so neither part compiles. The resource getter `Get_140` sits behind the same symbol, and no dictionary entry for "DesktopSwitchTemplate" exists. `DesktopToggleSwitchStyle` (`Get_141`) sets a template that can never be resolved.

I can't simply delete the `#if`. The `ahh` helper refers to fields (`__settings`, `__that`, `gsq`) that no file declares, and the compiled `Build` path for 139 does not use it. So I'll narrow the exclusion. The conditional ends right after the helper, and I give it a different symbol name, `THEME_TEMPLATE_139_AHH`, with a comment saying why the helper stays out. The template class then stands outside any conditional. Defining `THEME_TEMPLATE_139` for the whole project would be the obvious shortcut, but it would drag the broken helper back in.

Once the template class compiles, a few of its references need fixing. It calls `__PreserveProperties` through `CalvoDex.App.__Resources.GlobalStaticResources`. The getters elsewhere use `CalvoDex.App.GlobalStaticResources`, so I point it there.

The `Rectangle` root goes through `XamlApplyHandler7`, which the XamlApplyExtensions class lacks, so that delegate and its `Rectangle` overload of `DesktopThemeResources_6451a422f2ceae5fcbc9fc0e1f82b282_XamlApply` have to be added. The template body probably also passes lambdas for `Thumb`, `TranslateTransform` and `Ellipse` elements. No numbered handler exists for those types, so I'll add `Action<T>` overloads for each one. A lambda with an explicitly typed parameter then binds to the overload for its element type.

I need to watch that these overloads don't make any existing call ambiguous. Each one extends a distinct element type, so resolution should stay unique. That still needs a compile check against the other templates in the same class.

The wiring mirrors template 148. There is a static `Build_ResDicΞ139_ConTem` builder in the same form as `Build_ResDicΞ148_ConTem`. `Get_140` comes out of its conditional, and `dictionary["DesktopSwitchTemplate"]` maps to `Get_140` through a `WeakResourceInitializer`, next to the other switch brushes. The comment block that lists the compiled templates should mention 139 too. The README section on what is left out of the build probably needs updating as well.

For the test, I'll extend the existing resources test. Instead of reading only "DesktopExpanderHeaderTemplate", it reads both "DesktopSwitchTemplate" and "DesktopExpanderHeaderTemplate" on the UI thread. It then asserts that each one is a `ControlTemplate`. That pins down that the key is registered and that `Get_140` actually produces a template rather than null or a placeholder.

The test won't materialise the switch visuals. Whether `Build` runs cleanly would need a test that applies `DesktopToggleSwitchStyle` to a real `ToggleSwitch`. That is worth considering if the lookup test alone feels too thin.